The interface property setters on these CAD data objects are supposed to refuse writes made outside a command scope by throwing NoTransactionException. In practice they do not. With no CAD context at all, callers get a NullReferenceException. With a context but no active command scope, the write goes through silently. Every guarded setter should throw NoTransactionException whenever there is no context or no command scope. Callers depend on that exception to detect writes made outside a transaction, and unscoped writes bypass the command tracking the guard exists to enforce.

Each interface setter in this class, twenty of them, opens with the same guard. The guard throws NoTransactionException only when CADSystem.CadContext is null and CadContext.CommandScope is null. The second operand dereferences CadContext, and it is evaluated only after the first operand is already true, meaning only when CadContext is null. So the combined condition can never simply be true.

That produces two failures. With a null context, reading CommandScope throws a NullReferenceException before the intended exception can be built. With a live context and a null CommandScope, the first operand is false, the check short-circuits, and the setter goes on to write the fields as if a command were open. The comment on the first setter promises that the check runs before any field is touched, so a thrown NoTransactionException leaves both copies unchanged. That promise only holds if the guard actually throws in the right cases.

The intent is plain: a write is allowed only inside a command scope, which requires a non-null context whose CommandScope is non-null. The fix is to join the two tests with a short-circuiting or. Then a null context throws NoTransactionException without ever touching CommandScope, and a null scope throws too. I could collapse the check into a null-conditional comparison on CadContext and CommandScope, or pull it into a shared helper. But the same guard is written out inline in every setter and in several sibling data classes, and one consistent shape across all of them is easier to review. Changing only the operator keeps the diff mechanical and keeps the fully qualified names, including the global-qualified form one file uses, exactly as they are. A helper would add a new name that every one of these classes would need to reach.

The same faulty guard appears in other data classes in this namespace, and they need the identical correction in the same pass. Otherwise behaviour would differ depending on which object a caller writes to. A few of those classes carry comments describing the guard's current broken behaviour, or saying a check "has the same shape" as another. Those comments probably need a look so they do not describe the old condition once it is fixed.

On edge cases, the guard reads CadContext twice. If that property can change between reads, the second read could still see null. It is probably a stable static, so I will not change that here. Setters that forward to a public setter and then force the interface copy are unaffected beyond the guard, because the guard still runs first. Code that has been writing through these setters outside a command scope will now get NoTransactionException where it used to succeed. That is the intended behaviour, but such callers may surface once this is in.

Tests should fix three cases for a representative set of these setters. With CadContext null, the setter throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it also throws NoTransactionException. In both failing cases, the public and interface copies of the field keep their prior values. With a context and an open command scope, the write succeeds and both copies reflect the new value.